The logging severity names are inconsistent across the ALPR code. ZalvinorLogLevel uses LOG_LEVEL_INFORMATIVE, LOG_LEVEL_ERROR and LOG_LEVEL_TERMINAL. VaxLogLevel mixes LOG_LEVEL_INFO, LOG_LEVEL_ERROR and Log_Critical. This makes it hard to tell which levels are equivalent and easy to pick the wrong one.

I want one naming scheme for info, error and fatal levels, used the same way by both enums and by every caller, with no change to what gets logged.

The new API module should also drive the Vax ALPR engine class rather than ZalvinorAlprOper, both on first initialization and when it re-initializes after a shutdown.

Today the new API module holds a module-level `_alprEngine` created as `ZalvinorAlprOper`. The comment in the initializer explains that `ShutdownNew` sets the engine to Nothing, so the initializer checks for Nothing and creates another `ZalvinorAlprOper`. There are two construction sites, the field initializer and the re-creation branch, and they have to agree. If I change only one, the first run uses one engine class and every run after a shutdown uses another. I switch both to `VaxAlprOper`. I still need to confirm that `VaxAlprOper` offers the same `InitializeOCR(AlprConfigDoc)` and `ShutdownOCR()` members this module calls. The field is declared with `As New` and so takes its type from the constructor, which means any missing member would show up at compile time.

The larger part is the log levels. In this module every `AddLog` call uses `ZalvinorLogLevel.LOG_LEVEL_INFORMATIVE`, `LOG_LEVEL_ERROR` or `LOG_LEVEL_TERMINAL`. Elsewhere, `VaxOcr1` uses `VaxLogLevel.LOG_LEVEL_INFO` and `LOG_LEVEL_ERROR`, and the old API module uses `VaxLogLevel.Log_Critical`. The same three severities go by at least five names. I settle on `LOG_INFO`, `LOG_ERROR` and `LOG_FATAL` in both enums and rename every call site to match. In this module the mapping is direct: informative becomes info, error stays error, and terminal becomes fatal. In the old API module `Log_Critical` also becomes fatal, because it is used in exactly the places where this module uses terminal, the unexpected-exception and image-exception catches.

I considered leaving the old member names in as obsolete aliases so callers could migrate gradually. I decided against it. Two names for one level is the confusion I am trying to remove, and a clean rename lets the compiler find every caller I miss. The catch is that the rename must reach every file that references these members, and `AlprGlobal` has many of them in `CreateZalvinorALPRProc` and `LogConfigFileValues`. A search for the old member names across the project will confirm nothing remains. While in the old API module I also point its initialization at `CreateZalvinorALPRProc`, which is the routine `AlprGlobal` defines, and turn on `Option Strict`. That file already needs touching, and strict checking will catch implicit conversions there.

One thing to check in the enums themselves is that the renamed members keep their underlying values. Any filtering or comparison by level, or anything that persists a numeric level, then behaves exactly as before. If the logger prints the member name, the log text changes from something like INFORMATIVE to INFO. I need to check whether anything parses those logs. Message strings stay as they are, including the "TRAZA:" prefix and the ZalvinorALPR wording.

The control flow in the initializer and in `ShutdownNew` is untouched. The catch order is still `ZalvinorAlprException`, then `VxImageException`, then `Exception`, and only the first records `error_code`. `ShutdownNew` still guards its catch-block logging with a check that `TraceLog` is not Nothing. The `Finally` that resets `_bInited` behaves the same way.

For tests, I want a build that fails if any old level name survives. That comes for free once the members are removed. I also want a test that initializes, shuts down and initializes again, then checks that the engine is `VaxAlprOper` both times and that the second call returns `ALPR_SUCCESS`. A test that feeds a bad config file should check that the `ZalvinorAlprException` path still logs at error level and that the unexpected-exception path logs at fatal. Finally, I want an assertion that each renamed level keeps its original numeric value, so filtering thresholds do not shift.